Several places still use leftover, unneeded code: casts on Instantiate results that already return the right type, an explicit object cast in a log call, and temporary locals that exist only to be returned. The cleanup should make this code easier to read and leave behaviour unchanged.

In ContentAssistant, LoadFromBundleRectTranformSync and LoadAndInstantiateAndParentResourceWithRectTransformSync each store the result of LoadAndInstantiateResource in a local named gameObject and then return it on the next line. That local adds nothing. Its name also shadows the component's own gameObject property, which is easy to misread. I'll return the call's result directly. The delegate that calls SetRectTransformParent and the failCallback pass-through stay exactly as they are, so behaviour doesn't change.

This is part of a wider cleanup of redundant noise. In other files, "as GameObject" and "(GameObject)" casts on Instantiate go away where the argument is probably already typed as a GameObject. The (object) cast in a Debug.LogError call goes too. For the casts, I need to confirm that each argument's static type really is GameObject, so that the generic overload returns GameObject. No new tests are needed. Existing behaviour and compilation are the check.